Switching the import direction of an item in the dialog takes the old spinner controls off the form, but they are never disposed. Each toggle leaves three orphaned controls holding window resources. Releasing them is wanted, so repeated switching does not leak handles over a long session.

Right now InitByType checks _first, _second and _third. If any of them is non-null, it removes it from _controlCollection before building new spinners for the chosen TypeImport. Removing a control from its parent does not free its native handle, and the field is then overwritten, so nothing disposes those objects. They stay alive until finalization, if that ever happens. Every switch between directions adds three more.

The fix is to call Dispose on each old spinner right after it is removed, inside the same null checks, so the first build, when the fields are null, is unaffected. Order matters: remove, then dispose, so the collection never holds a disposed control. The dialogs that open these forms are likewise being disposed after ShowDialog, since a shown modal form is not disposed automatically. A test should toggle the direction several times and check that each previous spinner reports IsDisposed and that the collection holds exactly one set.